Two-human local battles have no test coverage. Each player should have their own fire button and, on touch devices, their own joystick that answers only to touches on that player's half of the screen. Nothing currently checks that player 1's fire does not spend player 2's power-up, or that a drag steers the correct player. Regressions there would go unnoticed, so this behaviour needs pinning down.

The existing power-up test in BattleJobsTests covers a single human: it checks slot clearing with `PowerUpSlots` and the resulting `SpeedScale`. I extend that same test with a second battle. It uses the same `Human` config plus an extra player with `AI=HUMAN_2`, and the setup sets `GameState.Data.CurrentCombo = 1` so both players start holding a power-up. The test then triggers `BM_Fire1` and checks that only P(0)'s slot empties while P(1) still holds Spray. It also checks that the sprite under Joystick2/ThrowPowerUp/PowerUp shows "Spray", so the second player's UI reflects that player's own slot. Clicking that throw button must then empty P(1)'s slot. That covers fire isolation in one direction only.

For touch input, I feed `Input.touches` frame by frame. One finger begins at x=900 and moves right in steps of 8 over 40 frames. I assert two things: the thumb under Joystick1 becomes active, and P(0)'s forward vector ends up mostly along +x (greater than 0.9). This checks both that the touch is routed to the correct joystick for its screen half and that the drag direction reaches the player's facing. The 0.3-second runs between button actions give the throw time to take effect before the slot is read.